When scales are generated from a first scale, an interval and a last scale, and the interval does not divide the range evenly, intermediate values are dropped. For example, 100, 70, 300 gives 100, 170, then 300, skipping 240. Every grid step below the last scale should appear.

Today `itemCount` is the truncated quotient `(lastscale - firstscale) / interval`, and the loop adds one value per index before 300 is appended. The comment confirms this. When the range is an exact multiple, such as 100, 50, 300, the quotient is 4 and the list is correct. When it is not, truncation throws away the partial step. For 100, 70, 300 the quotient is about 2.86, so only 100 and 170 are produced, even though 240 is still below 300. I want the count to be every grid step strictly below the last scale. Taking the ceiling of the quotient does that: it gives 3 here and still gives 4 for the exact case. Each value stays computed from `i`, so nothing else in the loop needs to change.

One thing still needs a look: floating-point ratios that land just above a whole number. Rounding error could make the ceiling add a step that sits almost on top of the last scale. Tests should pin down 100, 70, 300 giving 100, 170, 240, 300, and 100, 50, 300 giving five values with no duplicate of 300.